The laser script does not build: when the laser destroys a jump, slide or jump-slide obstacle, it asks the pool for the broken version using pool list names that the pool list probably does not define in that spelling. So the project will not compile, and the laser cannot swap an obstacle for its destroyed counterpart. This blocks running the game, including the new code-built scenes and host-driven tests. The laser should again spawn the right broken obstacle in the same lane and layer as the one it hit, using the names the pool list actually defines.

Today, when the laser hits an obstacle, scr_laser plays snd_destroy and despawns the hit object through the PoolManager singleton. For the jump, slide and jump-slide cases it then spawns a destroyed variant at the old mover's position. That variant copies the old obstacle's layer through UpdateLayerRecursiveInfinity, and AMath.Scale2Carril scales it for that lane. The three spawn calls use LISTAPOOL.OBSTACULO_JUMP_DESTROY, OBSTACULO_SLIDE_DESTROY and OBSTACULO_JUMPSLIDE_DESTROY, with an underscore before DESTROY.

The cause is probably a spelling mismatch. The LISTAPOOL enum most likely names these entries without that underscore: OBSTACULO_JUMPDESTROY, OBSTACULO_SLIDEDESTROY and OBSTACULO_JUMPSLIDEDESTROY. I need to confirm this against the enum itself before editing. If the names really differ, the file fails to compile, and nothing that loads the game scenes can run.

I could rename the enum members to match this script instead. But the enum probably feeds other code, such as pool setup, prefab lists and the scenes built in code, and those would then all need changing too. Fixing the three references here is the smaller change and keeps the enum as the single authority for the names. I leave everything else in each branch alone: the despawn order, the layer copy and the lane scaling. The comment says the position is still read from the same mover reference after the despawn, and that behaviour stays as it is.

All three branches have the same shape, so I fix all three together; fixing only one would still leave the build broken. A test should drive the laser into one obstacle of each kind. It should check that the matching destroyed variant, not some other pool entry, appears at the hit obstacle's position. It should also check that the variant ends up on the same layer and gets the lane scale for that layer, so it stays in its lane. I also need to search the rest of the project for other uses of the underscored spellings, since other scripts may carry the same mistake.